When a BCM-0000-B module's dialog is opened, its power outputs can still carry ports that do not follow their order (1, 2, 3…). Today this is only reported and fixed through the consistency check. The ports should be renumbered automatically when the dialog is shown, so users always see correct port numbers.

The UI device configuration listeners are registered here one by one, each as IUiDeviceConfigurationEventListener, ending with PanelConfigurationUiDeviceConfigurationEventListener. Nothing in that chain reacts to a module's dialog being shown to fix child ports. The numbering rule now lives in ModuleChildrenPortConsistencyCheckListener. Its static ResetChildrenPortProperty numbers the children that have a Port property by their position and returns whether anything changed. I will write a UI listener, ResetChildrenPortConfigurationUiDeviceConfigurationEventListener, that calls this method instead of copying the rule.

The consistency check listener registers itself through [RegisterAs]. The UI listeners in this file are chained explicitly, so I add the new one at the end of that chain to match. I still need to check whether listener order matters. The listener should probably act only on BCM-0000-B nodes and mark the configuration changed only when ResetChildrenPortProperty returns true. A test should show that misnumbered children are renumbered when the dialog opens, that children without a port are skipped, and that a correctly numbered module is left unchanged.